Drawing a map chip throws a not-implemented exception today, so any screen that draws map chips, whether by chip id or from a chip's data, breaks. Map chips should draw their sprite frame at the given position. A chip shown as shaking should be lifted by the shake amount.

Both DrawMapchip and Draw_mapchip throw NotImplementedException right now. DrawMapchip receives only an id and a frame, so I can resolve the chip through UserData.apdat_.mapchipData_[mapchipDataId] and pass it to Draw_mapchip with roof 0, mode 0 and no display parameters. That keeps a single drawing path. In Draw_mapchip, the chip's sprite set is found by mapchipData.seb_ inside the resMapChip_ resource manager, and I call its DrawFrame with that manager's image and the frame.

The displayParam array is nullable, and the idle case passes null, so I check for null before reading anything from it. When bit 1 of displayParam[0] is set, the chip is playing or shaking, and y is raised by displayParam[2]. GetGameDisplayModeUpdate fills that third slot with an offset of 1 or 2 as the frame advances. I am not using roof or mode yet. A test should confirm that a null displayParam draws at y unchanged, and that when bit 1 is set the chip is drawn displayParam[2] higher.